In the console logger wrapper, each method that calls into the native layer declares its local error-status holder under a plural name, `exceptions`, even though it only ever holds one `idrs_exception`. That name suggests a collection and makes these methods read oddly next to how the type is used. Rename the local so it names a single exception in the create, message-forwarding and destroy paths. Behaviour must stay exactly the same: same native calls, same error-code check, same thrown `CIDRSException`.

Today `Create`, `OnReceivedMessage` and the destroy path in the console logger wrapper each build a fresh `idrs_exception` and name it `exceptions`. They pass it by ref to `CConsoleLogger_Create`, `CConsoleLogger_OnReceivedMessage` or `CConsoleLogger_Destroy`. They then check `ErrorCode > 0` and wrap the struct in a `CIDRSException` when the check fails. The variable is one struct that the native side fills with one error, so the plural name misleads anyone reading or copying the pattern.

The fix is only a local rename to `exception` in all three methods, applied the same way everywhere so the class reads consistently. It is a local, not a parameter or field, so callers and the P/Invoke signatures stay the same. The ref argument still binds to the same struct, so marshalling is unaffected. The singular name does not clash with `System.Exception` inside these methods, because the type is never referenced by its short name there and a local may share a type's name. I am leaving the rest alone: the `m_isClassPointerFromCreate` handling in `Create`, the `using` block around `WGidrs_string`, and the zeroing of `m_classPointer` after destroy.

Other wrapper classes in the project probably use the same plural naming. This change touches only this file, so they still need a look if consistency across wrappers is wanted. No new test is needed beyond the existing ones. A test should still confirm that a native error code above zero surfaces as `CIDRSException` from create and destroy exactly as before.